The PostgreSQL parser still reports errors in valid scripts in two cases. One is a keyword used as a name at a point where the parser decides by looking past the current token, such as a column named `value`, `LATERAL`, or a `pg_catalog.text` cast. The other is a trigger function whose plpgsql body contains ordinary keywords, where an earlier error leads the keyword-as-name retry to rework the body as well. Both kinds of script should parse with no errors.

Today, when a parse fails, the retry loop takes each error's token. If that token was lexed as a keyword that can also be an identifier, the loop adds it to the set of names and parses again, up to MaxNameRetries times. When the failure comes from a decision that looked ahead, the reported token is where the decision started, not the keyword it actually choked on, so nothing useful gets retyped. So I will record the input index and depth of a looking-ahead decision. When ReportError sees a NoViableAltException at that same index, it stores LT(depth+1) as the error's LookAheadToken, and the retry prefers that token whenever it is retypable.

The second case comes from recovery. After a statement's first error, the follow-on errors can land inside an embedded dollar-quoted body and retype keywords such as IF, THEN or RETURN there. I will keep only the first error per statement. Statements are counted by delimiters, and any delimiter between InjectionMarker pairs is skipped so that semicolons inside a body do not split the statement. Ignoring the later errors by kind would be fragile, which is why I key on the statement instead. The tests should pin down both scripts parsing with no errors.